Across the project, instantiated prefab units are still cast after cloning, either with an `as` conversion or an explicit cast. For example, `RecordMinicutController` clones `minicutUnit` and casts it to `RecordEpiMinicutUnit`. These casts add noise and can hide type mistakes. Clone calls should return the correct component type directly.

In `RecordMinicutController` the loop clones `minicutUnit` with `Object.Instantiate` and then applies `as RecordEpiMinicutUnit` to the result. That pattern comes from the non-generic Instantiate, which returns a plain `Object`. When the argument already has a component type, Unity's generic overload `Instantiate<T>(T original)` infers T and returns that type, so the cast adds nothing. It can also hurt. If `minicutUnit`'s declared type ever stops matching, the `as` quietly yields null and the failure only shows up at the `SetActive(true)` call. Dropping the cast lets the compiler check the type instead.

This assumes `minicutUnit` is declared as `RecordEpiMinicutUnit` or a subclass. That needs a quick check, because if it is a base type, removing the cast breaks the build. Behaviour at runtime should stay the same. The same cleanup belongs in the other call sites that use `as` or C-style casts, such as `RecordSelectBoyManager`, `HisRoomSceneManager`, `DailyAttendancePop` and `AlbumInducePop`. A compile plus a smoke test that the units still spawn under `minicutRoot` is enough.